The main window's project navigator no longer builds against the current navigation model. It still uses the old names for the kinds of project-tree node: header, record, floor, 3D and grid. The other windows are being brought in line with the renamed core vocabulary, and this file has to follow so the application compiles again. The navigator must look and behave exactly as before. Group rows and the current item appear in semibold, notice rows appear muted, and clicking a node opens the floor plan, the 3D view, a sheet or model space as it does today.

Two places in this code branch on `NordaVex.Core.Navigation.ProjectNodeKind`. The row template makes the label semibold for header nodes or the current node. It picks the "TextoApagado" foreground for record rows, "TextoDestaque" for the current item, and "TextoNormal" otherwise. The click handler switches on the kind. Floor nodes call `AbrirPlanta(no.Chave)`. The 3D node calls `VoltarAoEspacoDoModelo` and then `EntrarNaVista3D`. The grid node only returns to model space. Prancha and NovaPrancha have their own cases. The names used here (Cabecalho, Registro, Pavimento, Tresd, Grade) probably no longer exist on the enum, which explains the build break.

The fix is a straight mapping onto the current members. Cabecalho becomes Grupo, Registro becomes Aviso, Pavimento becomes Planta, Tresd becomes TresDimensoes, and Grade becomes EspacoDoModelo. Prancha and NovaPrancha keep their names. I am not adding a translation layer or keeping aliases on the enum. The other windows are switching to the new AppCommand and DrawingUnit names directly, and one vocabulary is easier to maintain than two. I still need to confirm that each new member means the same thing as the old one. In particular, Aviso should cover exactly the rows that used to be muted, and EspacoDoModelo should be the node that only returns to model space.

The order of the checks stays as it is. A muted Aviso row stays muted even when it is current, because its check comes before `no.Atual`. For the test, I want the solution to compile. I also want a check that each kind dispatches to the same action as before, with Planta opening the plan for its key and TresDimensoes entering 3D only after returning to model space.